The business-objects code for flowchart actions and tests no longer builds against the shared enum definitions. The timer and counter action list switches on sub-type names that the sub-type enumeration does not use. The code that turns "Has …" tests back into "Is …" tests refers to test-condition and field names that differ from the declared ones. Other callers refer to an "undefined" action type. Every reference should use the names the enumerations actually declare, and every name callers still use should resolve, so the project compiles again and the stored numeric codes do not change.

When the operand is a DITypes.FlowTimerBit, the action-list builder switches on _Operand.DiSubType. It gives pauseable timers Restart, Start, Stop and Reset, and gives counters Increment, Decrement and Reset. The cases use TMR_GENERAL, TMR_PUMP_CYCLE and TMR_COUNTER. The DISubTypes names used elsewhere are Integer, Date, Time, DayOfWeek, HrsMinSec and MSec, which the compile-buffer and data-entry token code use now. So I map the two timer cases to HrsMinSec and MSec and the counter case to Integer. I still need to check that these members carry the values the old names meant. If they don't, the branches compile but choose the wrong action set.

The "Has … back to Is …" conversion has the same problem. TIMEOUT, RUNNING, STOPPED and AT_TIME become EnableFALLING, EnableON, EnableOFF and EnableRISING. TC_TIMER becomes TCFields.Done, and NA1_OPERAND becomes TCFields.None. The AT_TIME comment on the last case still uses the old wording. I'll leave it, though it should probably be reworded later. Some callers write ActionTypes.Undefined. I could rename all of them, but that is spread across files. Adding Undefined = None as a second name for the same value is smaller and changes no stored code. The shared enums in AppUtilities use the same alias approach, for example in ChartTypes, Directions and DITypes. One edge case matters: an alias shares its value, so ToString or Enum.GetName on None may return either name. I need to check any code that persists or compares action types by name.

Tests should check the FlowTimerBit action list. HrsMinSec and MSec operands should get four entries in the order Restart, Start, Stop, Reset. An Integer operand should get Increment, Decrement, then Reset. For each of the four Enable conditions, the conversion should set TCField to Done, and any other condition should set it to None. (int)ActionTypes.Undefined should equal (int)ActionTypes.None.